The intro darkening overlay sits inside the level hierarchy, not with the rest of the UI, so it is missing whenever the level is absent, for example while a dialog is shown on the menu. It should belong to the UI and still play again each time a level opens.

Right now the scene builder creates the IntroTopDarken object, with its UISprite and IntroTopDarken components, under the level root, next to LevelEvents and ControlHandler. Anything that reaches IntroTopDarken.Instance while only the menu is loaded probably finds nothing. The AskDialog flow is the likely case, since it works on the menu. I'll build the darken object under the ui root instead, just before AskDialog. I prefer this to guarding every caller against a missing instance, because the overlay is a screen effect, not level content.

Once it lives in the UI, loading the level no longer recreates it, so the intro fade would not replay. In Menu_LevelSelect_NGUI, after Application.LoadLevelAdditive and finding the level root, I'll deactivate and then reactivate the instance. That probably retriggers its enable logic. Because the overlay now outlives a single level, the test base should clear static UnityEngine.Object fields before each build, so no stale singleton carries over from an earlier test. The tests should check that IntroTopDarken.Instance.IsActive is true after StartLevel. They should also check that the AskDialog click commands, both on the menu and when paused, produce empty output.